On the alcohol excise return, edits made on the optional surcharge sheet (form 257, 附加税（费）申报表) are never saved, yet the sheet is still marked as no longer being edited. Saving should keep that sheet's data, as it already does for forms 250–256.

The save loop picks a routine by each sheet's Tag, using separate if checks for 250 through 256. A sheet tagged 257 matches none of them, so nothing is written. The editing flag is still cleared afterwards, so the user's surcharge figures are lost without any warning. I am adding one more branch in the same style, sending 257 to SaveOD_XF_Com_Fjsfb_JJJJ. I still need to confirm that this routine reads this sheet's layout correctly. I am not adding a catch-all else branch, because each form needs its own routine. I am also updating the comment so the range reads 250 to 257.

The same sheet's add-line code is also broken. After the insert it cleared RowCount−7, which is the 合计 row, and it copied the wrong row. The correct target is RowCount−8, and the same fix applies in the sibling forms. The delete-line reset size goes from 17 to 18 rows. A test should check that a new line is blank, and that the 合计 row keeps its name and the sum of 100.